ConvertTo-ImcCmdlet produces broken or no output in several cases. Values containing double quotes or `$` are not escaped, so the generated PowerShell is invalid. A created object with no dedicated Add cmdlet gets a malformed add command. A top-level object such as `sys` makes conversion fail. The generated scripts should run as written.

Today the converter wraps every attribute value in plain double quotes, both in the property map and in the additional class properties. A name like `pxe "lab" $5` ends the string early and lets PowerShell expand `$5`. I want one helper in Utils that escapes with backticks, and both places should call it so they cannot drift apart. For created objects, `Add-` plus the noun is appended only when an Add cmdlet exists or the class is in `customAdd`. In the generic case the comment expects the text to come later, but the command probably never gets a proper `Add-ImcManagedObject` verb. I will always append the Add verb and let the generic branch add `-ClassId` and `-PropertyMap`. The parent lookup calls `dn.Substring(0, dn.LastIndexOf('/'))`, which throws when the dn has no slash, as with `sys`. Clamping the index to zero gives an empty parent instead.

The tests should pin each case to the exact text expected in the output. For the escaping case that is `Name="pxe `"lab`" `$5"`. The `sys` object should produce a Set-ImcManagedObject pipeline. A fan marked as created should produce `Add-ImcManagedObject -ClassId EquipmentFan -PropertyMap`. Each test should also assert that no errors occur.